Game4Item, the row used for the two-digit games, still reaches localization and coin formatting through its own older calls. The rest of the lottery game items, such as Game11Item and Game4DDCOMBINATIONS, now use the project's common localization lookup, key set and coin formatter. Game4Item should do the same. Its game-type label (front, middle, rear) and its discount and subtotal amounts should be produced the same way as in the other games. Amounts should then look the same across every table, and the older entry points can be retired without breaking this row.

In two places Game4Item switches on the bet type and fills the TYPEM text under txtType with a localized label. Type 0 gives the front label and adds 3 to modeOdds, type 1 gives the middle label and adds 4, and type 2 gives the rear label and adds 5. Each label comes from LocManager.Get with a LocalKeys constant. In the odds loop, txtDiscount is set from curBet times multiple times disc_2d / 10000, and txtSubtotal from curBet times multiple times (1 - disc_2d / 10000). Each value is cast to long and formatted with HelperUtils.GetMoneyStrWithComma.

The other game items are moving to one set of calls. Localized text comes from LocManager.GetText with LocKey keys, and amounts go through NumberFormat.CoinFormat. Game11Item and Game4DDCOMBINATIONS already use these. Game4Item is one of the last files on the old Get/LocalKeys lookup and the old money helper. That keeps those entry points alive, and it risks this row formatting coins differently from the rows next to it on the same table.

My fix is a direct swap at each call site. GetText(LocKey.KEY_GAMETYPE_FRONT), MIDDLE1 and REAR replace the Get(LocalKeys...) calls in both switch blocks, and NumberFormat.CoinFormat replaces GetMoneyStrWithComma for discount and subtotal. I could wrap the old helpers or add a local formatting method in this class, but that would keep a second path alive, which is exactly what this work removes. Calling the shared formatter directly matches what the sibling files do.

The arithmetic has to stay exactly as it is: the long.Parse of curBet, the multiple, the disc_2d / 10000f scaling, and the cast to long before formatting. Only the string conversion changes. The modeOdds increments and the default branch of the switch also stay untouched. I need to confirm that CoinFormat has a long overload, since these values are long while Game11Item passes an int. I also want its output for zero and small amounts to match what the old helper gave, or at least what the other games now show. Both switch blocks carry identical label code, so I must change both, or the two paths that build this row will disagree.

Other work lies outside this file. The LocKey set probably needs to hold KEY_GAMETYPE_FRONT, KEY_GAMETYPE_MIDDLE1 and KEY_GAMETYPE_REAR with the same translations as the old LocalKeys entries, and that still needs a check. Once nothing else calls LocalKeys or GetMoneyStrWithComma, they can go, but I'll search the whole project before deleting either. The rest of Game4Item, such as WriteAllCoinData.SetStringToTextShow for txtOdds, already uses the current name and stays as it is.

A test should set type to 0, 1 and 2 and check that TYPEM shows the expected front, middle and rear strings for the active language, and that modeOdds grows by 3, 4 and 5. For the amounts, it should take a known bet, multiple and disc_2d and check that txtDiscount and txtSubtotal equal CoinFormat applied to the same long values. That shows the maths is unchanged and the formatting matches the other games.